Property grids built with the dynamic grid helpers have no way to show a TimeSpan member of the current object. A folded-up grid section can only display its default text. Callers also cannot ask a grid row what type of value it holds. These gaps get in the way of newer grid editors.

Today this partial file only offers helpers like addDoubleWithDirectionUnit, which pass an explicit target, scale and decimals to Member. There is nothing for a TimeSpan on the current client object. dynamicGridContent's ToString is the inherited default, so the caption shown when the content is folded up cannot be changed. dynamicEntry keeps MemberType but gives outside code no accessor for it. I am adding these in a separate partial block rather than spreading them through the larger class files, which keeps the additions together.

addTimeSpan can just call Member with currentClientObject and the description, leaving scale and decimals at their defaults. Whether Member edits a TimeSpan correctly still needs a check. The caption becomes a public OverrideToString field, and ToString falls back to base.ToString() when it is null. That keeps existing behaviour unchanged, and an empty string would still override. getValueType returns MemberType. Tests should cover the fallback and override of ToString and check that getValueType matches the member's type.